When every loyalty card is cancelled, or no card matches, the loyalty screen comes up broken: the gauge never appears and the card and colour bindings never refresh, because loading the settings fails partway through. Also, after a successful action that starts a reload, the busy indicator turns off early while that reload is still running. Both should behave correctly.

In the settings load, Settings.CardNum is assigned from this.ClientCard.CardNumber before GaugeModel is built. ClientCard can return null when all cards are cancelled or none matches. The dereference then throws, the catch records the exception, and the gauge plus the BeforeValue, ClientCard and CurrentColor notifications are all skipped. I'd rather not rearrange the whole block or add an early-return branch. A null-conditional read is enough: CardNum just stays null and the rest of the method still runs. I still need to check that code reading Settings.CardNum copes with null. A test should use a client whose cards are all cancelled and assert that GaugeModel is built and CardNum is null.

Separately, the earlier command's finally block always sets IsBusy to false. When the result parameters contain "Success", a reload starts and clears the busy flag itself when it ends. So the finally should only clear IsBusy when there is no success key. With a null result or a failure, the flag is still cleared. A test should check that IsBusy stays true until that reload finishes.